The stock receive, stock issue and stock transfer action views cannot do their work when the shell resolves them. The services they depend on are not available from the ERP module's container. As a result, documents cannot be processed from these views, and an issue never prints as processed. These views need to work on a standalone install and on a networked client.

Today the ERP module's Initialize registers only the "GarbeZoData" data context and then the menus into "OutlookMenuRegion". Nothing maps IExtraStockIssueService, IExtraStockReceiveService or IExtraStockTransferService. The action VMs ask the container for those interfaces, so resolving them through navigation probably fails, or they fall back to something that cannot reach the right back end. The registration has to depend on where the code runs. A networked client should go through 038's proxies (StockIssueProxy and the others). A standalone install, or the server side, should use 023's services directly. ILocalSettingsManager already exposes IsClient and IsStandalone, so I inject it as a dependency and branch on IsClient && !IsStandalone. A standalone client counts as local. I keep the three registrations together in each branch so the two sides stay symmetric. I use default, unnamed registrations because the VMs resolve the interfaces unnamed. Registering only the proxies, or only the services, would break one of the deployments. This needs usings for GarbeZo.Client, Common and Services.

A test should resolve StockReceiveActionVM and StockIssueActionVM the way the shell does. It should call OnNavigatedTo with an id, execute ProcessCommand, and then check that the issue prints with its plain document number and the store rather than as "*OPEN …*". It should also check the issued line. Transfer probably deserves the same coverage later.